Equipment a hero wears does nothing to the hero's numbers. Putting on a piece should add its stat to the wearer, and the hero's shown attributes should include it. For example, the lord's HP in the hero detail Train tab should count the Tiger Helm and Jade Necklace the lord already wears. Players should see and get the benefit of what they equip.

Today the Train tab shows the lord's HP as bare 2000, and after a training change the test expects 2000 plus Trained[301]. Equipped pieces feed into none of this, so the displayed HP ignores the Tiger Helm and Jade Necklace the lord starts with. Once worn pieces add their stats to the hero, the shown HP becomes 2000 plus 150 plus 50, which is 2200. That same equipment sum has to carry through after SimpleButton_Change too, so the expected value becomes 2200 plus Trained[301]. It should not fall back to the bare base.

The sum probably belongs in the hero's attribute calculation, not in one window. That way the Train tab and the line-up's AtkValue read the same total. The test should pin both the HP before training and the HP after it. I'll leave a comment naming the two pieces so the 2200 isn't a mystery number.